The cleanup code in RoronoaZoro that runs when a player or OtherPlayer dies is hard to read. The local array is named `Child` and each element is named `Children`, which reverses singular and plural and breaks the usual lower-case convention for locals. I want clearer, conventional variable names here, with no change in behaviour, so the death cleanup is easier to follow and maintain.

Today, when `player.IsDead` or `OtherPlayer.IsDead` is true, RoronoaZoro stops all coroutines. It then collects every Transform under itself with `GetComponentsInChildren<Transform>()` and destroys any child whose name contains "S0", "S1", "S2" or "S3". That logic is fine, but the array is called `Child` and the loop variable `Children`. That reads backwards and uses capitals for locals. The same block appears twice, once per player branch, so both copies need the fix. I'm renaming the array to `childs` and the loop variable to `child`, keeping the call, the four name checks and the `Destroy` call exactly as they are. The same naming cleanup is going into the damage text code in PlayerUI and PlayerUIOffline, where `TTT` becomes `_DMGText`.

The code suggests pulling the duplicated loop into a shared helper, or collapsing the four `Contains` checks. I'm leaving both alone. Either would change structure rather than just names, and this pass is meant to be purely cosmetic. There are no edge cases, since behaviour stays identical. A test would only need to confirm that the "S0" to "S3" children are still destroyed on either player's death and other children survive.